Monsters look the same no matter what the player's condition is. While the player is hallucinating, every other creature should appear as some random thing instead of its real model. An invisible creature should not be drawn at all unless the viewer can see invisible, or the creature is the player. When the effect ends, the creature should look exactly as it did before, with none of its renderers left on or off by mistake. Without this, hallucination and invisibility have gameplay effects that players cannot see.

Creature already has the status pieces these visuals depend on. There are the hallucination, invisibility and seeInvisible statuses with On(), the specialVisualization field and its SpecialVisualization values, and Dungeon.instance.hallucinatedFormPrefab. Nothing turns those states into what gets drawn. I am adding two public virtual checks. CheckPlayerHallucination spawns a hallucinated form parented to the creature at HotSpot() when the player hallucinates, and destroys it when that stops. It skips the player itself and returns early if no prefab is set. CheckInvisibility picks None, Invisible or InvisibleSeen, and InvisibleSeen applies when the creature is the player or the player sees invisible.

Both effects hide the creature's own mesh, so I route them through one private UpdateRenderersShown. The creature's renderers are hidden if it is Invisible or has a hallucinated form. The obvious alternative is to disable every renderer and re-enable every renderer afterwards, but that would wrongly turn on renderers that were meant to be off. So I store only the renderers that were enabled, in otherRenderers, and restore exactly those. Because the hallucinated form is a child of the creature, its renderers have to be left out of that set, or the disguise would hide itself. The null state of otherRenderers doubles as the "currently hidden" flag, so repeated calls do nothing. On restore I skip renderers that have been destroyed in the meantime.

The callers still need checking. These checks must run whenever the player's hallucination or see-invisible changes, and whenever a creature's invisibility changes, probably from the status change hooks or the per-turn update. The hallucinatedForm and otherRenderers fields need declaring. Tests should pin down several things. Toggling either effect should restore the original enabled set. The two effects overlapping should un-hide only when both end. The player should never get a hallucinated form, and a missing prefab should be harmless.